Data-access failures are being hidden. When a lookup goes wrong, such as asking for the full details of a timesheet that has just been deleted, nothing about the error reaches the host's error output, so there is nothing to diagnose from. The failure should be written there, with a stack trace showing where in the data-access code it came from.

A second problem: updating a timesheet activity entry saves the new hours but drops a changed description. Both hours and description should be saved.

Today both exception handlers rethrow the exception inside a try and then swallow it in an empty catch, so they record nothing. In the timesheet tests, `GetFullTimesheet` on a deleted id already throws, so callers still see the failure. What is missing is any record of it. I am changing the data-access and business-logic handlers so each writes the exception, with its own prefix, to `Console.Error`. I am using the host's error output rather than adding a logging dependency because it is the simplest visible channel. Printing the whole exception includes its stack trace, which the test can check.

For the deleted-timesheet test, I swap `Console.Error` for a `StringWriter` around the throwing call and restore it in a finally block, so a failed assertion cannot leave the error stream redirected. The test then checks that the captured text contains "at DataAccessLayer.", which shows the trace reached the data layer. `Console.SetError` is process-wide, so other tests running at the same time might write into the buffer. A contains check still holds in that case.

The update problem comes from the data-set row. Its `Description` has no setter, so the update copies activity, date and hours but never the description. I am adding the setter and the copy.

The activity-entry test then finds the entry described "b" and updates it through `TimesheetActivityEntryDataObject` with hours 2 and "changed". This needs the `DataAccessLayer` using. The test reloads the timesheet, finds the entry by id, and asserts both values together. That pins the description along with the hours, so the previous behaviour of saving only the hours would fail the test.